Two file-name helpers misbehave. When a directory name contains a dot but the file itself has no extension, FileNameWithoutExt returns part of the directory: for C:\a.b\c it gives "a" instead of "c". IsFileNameValid also accepts names containing ? or ", which Windows rejects. So MakeFileNameValid can produce names that cannot be created. Both helpers should follow the usual Windows rules, and the tests should expect the corrected results.

The test suite currently expects FileNameWithoutExt(@"C:\a.b\c") to be "a". That result probably comes from cutting at the last dot in the whole path and only then taking the file name, which leaves C:\a and then a. The test has been recording the bug rather than checking the intended behaviour. The fix is to take the last path segment first and strip the extension from that segment alone, so a dot in a parent folder cannot count. The test should expect "c". The existing C:\a\c.txt → "c" case already covers the ordinary path and must keep passing.

IsFileNameValid rejects :, * and / but lets ? and " through. Both are reserved characters on Windows. I want the validity check and the sanitiser to rely on the same set of forbidden characters, so they cannot drift apart again. If MakeFileNameValid replaces only what IsFileNameValid rejects, its output is guaranteed to contain none of the forbidden characters. The existing round-trip assertion already captures that property, so I extend its input string with ? and " rather than writing a separate test for the sanitiser.

The new assertions check that a?b and a"b are both invalid, and that the round trip on x<y>z:|?" comes out valid. The length limits around IOHelper.MAXPATH stay as they are. The replacement rules pinned by the existing cases, such as a*b and a_*b both becoming "a b" and trailing dots being trimmed, should also be checked again after the change.